The account tests fake server pushes by building a packet and handing it straight to the client's packet manager. Nothing goes over the connection the session owns. So the tests never check that a pushed message really reaches the client over the wire, is decoded and dispatched. They also assume the handling is done by the time the push call returns. The account tests should push through the fake server on the session's connection, like the lobby tests now do, and wait for the client's reaction instead of asserting it at once.

Today the static Push helper in AccountTests creates a CPacket, adds the body as BSON with the given PacketType, and calls PacketManager.Instance.PushPacket. That bypasses the socket entirely and runs the handlers synchronously. As a result, asserting right after the push, such as the areaTable child count being 2, happens to work. Once a push travels over the session's connection, the client only handles it on a later frame. Any assertion made straight after the push would then race the handling.

I'll change Push to take the GameSession and call s.Server.Push with the lowercased packet type name, asserting that it returns true. For the server list, the area count check becomes a RunUntil on the childCount being 2. The recommended list and selected server item checks that follow can stay plain, since they probably update in the same handling step, but that still needs a look. I prefer waiting with RunUntil over stepping a fixed number of frames, because a fixed frame count ties the test to timing it shouldn't care about.

The kick case needs more thought. It currently runs at the server list via AtTheServerList, but the kick is a message from the game server to a player who is already connected. Pushing it down a session that is still at the server list is probably not what the client listens to. So I'll build a plain GameSession, which lands in the lobby, and push Kick there, and I'll update the doc comment to say so. The test should still pin down that the disconnect message text is shown and that Engine.QuitRequested becomes true. The lobby tests use a settle step before pushing, so a push doesn't overtake the user info's answer. The account tests probably don't need one, but that's worth watching if the kick test turns flaky.